The hero status line in the console output is hard to read. It shows a generic "Héros" label, takes whatever text happens to come first in the hero object, and labels the class resource only as "classe". It should show the hero's real name and the health in the same "PV" style as the enemy lines. The class resource should be named for what it is: ammunition for the purifier, psy for other classes.

Right now the hero line starts with a fixed "Héros" label. It then joins four pieces with " ; ": the first text found by `Texts(hero.gameObject).Take(1)`, the health bar text with newlines turned into "/", "PA " plus `PAText`, and "classe " plus `classText`. The first piece depends on the order of child texts, so I can't be sure it's the name. Also, "classe" says nothing about which resource the number stands for. The enemy lines underneath use "name : hp PV, …", so the two formats don't match.

I'll build the line the same way the enemy lines are built. It starts with `hero.heroNameText.text`, which says exactly where the name comes from instead of relying on child order. Then the health text with " PV", the PA value, and `classText` with a label picked from `hero.heroClass`: "munitions " when it equals `CardClass.purifier`, otherwise "psy ". This treats every class that isn't purifier as psy. That probably holds, but the `CardClass` values still need a check. A test should check the exact line for a purifier hero and for a hero of another class.